The training plan tile no longer matches the training plan state values used elsewhere. It still checks for states named Joined, Finished and NotStarted, so it probably no longer builds. The tile should again show the "Joined" tag for a plan in progress and the "Done" tag for a completed plan. It should show empty progress for a plan the user has not registered for.

Today the tile's tag setup adds the JoinedTag chip when the state is TrainingPlanState.Joined and the DoneTag chip when it is TrainingPlanState.Finished. SetProgress resets the bar to 0/0 when the state is NotStarted or Progress is null. The state names have moved on. The detail header now uses NotRegistered, InProgress and Completed, so the tile's names probably no longer exist on the enum. I am mapping each one directly: Joined becomes InProgress, Finished becomes Completed, and NotStarted becomes NotRegistered. I am not adding any new logic, and the null-Progress guard keeps working as it does now.

The header and the action buttons are being updated along with this. The action-button code checks a state called Active, not InProgress, for Ride next and Leave. I still need to check which name the enum actually has, so the tile and the buttons agree. A test should build tiles for each state. An in-progress plan gets JoinedTag, a completed plan gets DoneTag, and a not-registered plan, or one with null Progress, gets progress 0/0.